The service host only registers the bare controllers of its own assembly and runs straight away. The configuration web API, live log stream, embedded UI and failover node are not wired in. It also can't be built without running, so tests can't get at the assembled application.

Right now Main reads the settings, sets up the database, creates a WebApplicationBuilder bound to the configured URL, calls AddControllers, maps the controllers and a "Service is running." root, and then calls Run. That means the controllers from the web UI library, the enum JSON converter and the IServiceCommands singleton the controllers depend on are never registered. There is also no WebSocket log stream, no route for the embedded resources, and no failover start. Because Run sits inside the same method that does all the setup, nothing can get the app without blocking on it.

My plan is to split out a BuildApp(args) that returns the WebApplication, and have Main just call Run on it. I'll create one ServiceCommands, give it to the service registration before Build, and then to the mapping afterwards. The mapping has to come after MapControllers and needs the built app, because the failover start hooks ApplicationStarted. A test should check that BuildApp returns an app without starting it, that the root route still responds, and that the controllers resolve IServiceCommands.